The neutral viking setup classes use local variable names that say nothing about what they hold. Examples are component, component2 and component3 for the network view, transform sync and animation sync, item for the food entries in the consume list, and list for the random talk lines. This makes the prefab setup hard to read and review, and it is inconsistent with names like monsterAI and tameable used elsewhere in the same methods. I want these locals given descriptive names across the neutral tiers. Runtime behaviour must stay exactly the same.

In NeutralVikingT4, the prefab setup method fetches three existing components from gameObject and configures each one. The ZNetView is made persistent, not distant, with ObjectType.Default and no initial scale sync. The ZSyncTransform syncs position and rotation but not scale, body velocity or character parent. The ZSyncAnimation gets m_smoothCharacterSpeeds set to true. These locals are called component, component2 and component3, so a reader has to look back at the GetComponent call to learn which object each one is. The neighbouring locals, such as humanoid, monsterAI and tameable, are already named after their types.

The same problem turns up in two smaller places. In the monster AI setup, the foreach over the filtered Plugin.VikingsFood query uses item as its loop variable, even though what it yields is an ItemDrop component and not an item. In SetupNpcTalk, the ten "$blv_neutralrandomtalk" keys go into a local called list, which is only assigned to npcTalk.m_randomTalk at the end. Naming that local randomTalk ties it to the field it feeds.

The fix I want is a rename and nothing else. component, component2 and component3 become zNetView, zSyncTransform and zSyncAnimation. item becomes itemDrop. list becomes randomTalk. I thought about going further, for example folding the three GetComponent calls into helpers, or rewriting the query comprehension so the prefab lookup happens once instead of in both where and select. Either would change structure in a task that is meant to be readability only. That would make the review harder and could risk behaviour drift, so I'm leaving the query shape and the double lookup alone.

Edge cases are minimal because this is a rename, but I still need to check a few things. The new names must not collide with any other local or parameter in the same methods. zNetScene is already a parameter, and zNetView differs from it, so I need to make sure I don't mistype one for the other. Inside the foreach, the lambda-style query variable name stays as it is, and only the iteration variable changes. The comments about filtering unknown food names and appending the healing pill still describe the code correctly, so they stay untouched.

The same anonymous names are repeated in the other neutral tiers, so they should be renamed consistently. NeutralVikingT3 has the same component trio, the item loop variable and the list local. T5, T6Magic, T6Melee and T7Magic have the item loop. There is also a namespaced class under RenegadeVikings.VikingsData.Neutral that uses a collection-expression list for its random talk. Some of these files use method-syntax LINQ and others use query syntax, and I'll keep whichever form each file already has. I'll also search the remaining tier classes for any other component or list locals I might miss.

There is no behaviour change to test directly. The useful check is that the project compiles, and that a spawned neutral viking ends up with the same settings as before. For T4 that means m_persistent is true, m_syncPosition and m_syncRotation are true, and m_smoothCharacterSpeeds is true. m_consumeItems should hold the valid configured foods followed by the healing pill, and m_randomTalk should hold the ten keys in order. A snapshot comparison of those fields before and after the rename would pin this down.